In the normal (non-video) options dialog, the background-analysis choice is sometimes not saved. Whether it persists seems to depend on the dialog's display state rather than the mode. Both this choice and the lookup settings should save in normal mode and be skipped only in video browse mode.

When saving, the code decides whether to persist the background-analysis value by reading checkBoxBackgroundAnalysis.Visible. It decides whether to save the lookup mask by checking whether tabPageLookup is still in tabControl.TabPages. The Visible getter in WinForms returns false whenever an ancestor is hidden. So if the checkbox's tab page is probably not the selected one, or the form is already hidden at save time, the value is silently dropped even in normal mode. The only intended reason to skip it is SetupVideoBrowseMode hiding the checkbox on purpose.

I'll have SetupVideoBrowseMode set a _videoBrowseMode field and gate both saves on that flag alone, instead of inferring the mode from UI state. I'll also merge the two blocks, since they share one condition. Reading the tab collection still works today, but keeping one explicit source of truth prevents the two checks from drifting apart. A test should cover two cases. In normal mode with a different tab selected, saving must persist both the analysis setting and the lookup mask. After SetupVideoBrowseMode, neither should be written.